Two persisted client settings misbehave. Setting the continent to Europe stores the Asia value. HasNip reads the NIP-presence flag from the services settings resource instead of the system configuration, where the value lives. Both should report what was configured, and the existing client round-trip test should cover them so the mistakes do not come back.

The client test today sets phone number, config type, engine generation, ESW version and product name, then reads each back. It never touches the continent or the NIP flag. In PersistClient, the Continent.Europe case maps to REM_CONTINENT_ASIA, which is a plain copy-paste slip; the fix is to map it to REM_CONTINENT_EUROPE. HasNip reads ATTR_HAS_NIP through mResourceServicesSettings, but it is a system-config attribute, so it should go through mResSystemConfig.

For the test, I call SetContinent(Continent.Europe) next to the other setters. Then I check the raw int stored in ATTR_CONTINENT on the RES_PRODUCT_DEFINES child of the persist root, rather than a getter. A getter with a matching wrong mapping could hide the bug; the stored value cannot. For NIP, I set ATTR_HAS_NIP to true on RES_CTLRSVC_SETTINGS/RES_SYSTEMCONFIG through the persist session and assert that HasNip returns true. This pins the resource HasNip must read. A comment notes that NIP presence is a system-config value.